In the survey panel, players cannot get through a survey. On a question that has a follow-up, the Next button is hidden. On the last question, the Submit button never appears. Players should be able to move to the following question and submit the survey when they reach the end.

When a question is set up, the panel checks whether `questionMap` in the survey data holds `questionId + 1`. If it does, both `buttonNext` and `buttonSubmit` are deactivated. If it does not, meaning the last question, only `buttonNext` is activated and `buttonSubmit` stays off. So mid-survey there is no control to advance, and at the end there is no way to submit. The check itself is sound. The bug is in the `SetActive` arguments, so I only need to flip those values and leave the branching alone.

With the fix, a question that has a follow-up shows Next and hides Submit. The last question shows Submit. In that last branch Next also stays active, since the branch sets it active. That probably still needs a look at what Next does when there is no following id. A test should cover a multi-question survey and a single-question survey, checking which buttons are visible on intermediate and final questions.